In the manual PDF generation code, the variable holding the punctuation-stripped CNPJ is called NomePDF, but it is never a PDF name. It names the client's folder under clientes and the matching URL segment. The misleading name invites someone to change it as if it were a file name and break the link between the disk path and the returned URL. It should be renamed to say what it holds.

Today the code strips ".", "/" and "-" from Session["CNPJ"] and stores the result in NomePDF. It then uses that value twice: once to build DiretorioCNPJ under DirPath + "clientes\\", and once as the folder segment in NameManualResponse after "/arquivos/clientes/". The real PDF file name is something else entirely: rbList.SelectedValue plus DatePDF plus ".pdf". The existing comment already says the stripped CNPJ must stay in step between folder and URL. A name that suggests a file name works against that warning. So I rename it NomeDiretorioCNPJ, which matches DiretorioCNPJ right next to it.

I could have added another comment instead, but the name itself is what misleads, and the comments are already there. Both uses have to be renamed together. If one is missed, the build fails instead of silently drifting, so the rename is safe in that sense. Behaviour does not change: the directory creation, the file path NomeManualNew and the response URL all produce the same strings. Any test should just confirm that the saved file's path and the returned URL still share the same stripped-CNPJ segment. I should still check whether anything else in the file refers to NomePDF by name.